Screen prefabs built through Panel cannot carry setup of their own. The shop screen needs its scroll lists to have cell templates and the right cell scripts. Without that, those lists cannot show anything, and the shop, item and social flows cannot be exercised against the local servers.

Today Panel<T> registers a builder for a path. On the prefab it wires fields to Lua targets by name and then walks every ScrollableAreaController under the prefab. A caller cannot add anything specific to one screen. For the shop, the recommend and character-skin lists need LuaCommonSlot cells that point at View.ShopItemSlot and have Name and Price texts, and the recharge list needs FEShopGoood cells. None of that can be worked out from field names the way Wire works.

I am adding an optional System.Action<T> fill parameter. It runs after the field wiring and before the scroll-list pass, so the cell templates it sets are already in place when that pass sees the lists. Because the default is null, existing calls such as the SetUserName panel behave as before. I chose this over a second builder entry point so the generic wiring is not duplicated. A lobby test that drives the shop and friend screens should show the cells present and the flows completing.